Daily missions stop chaining after mission 41. Once a player finishes 41, no next challenge starts, and the game stops checking for mission progress. Missions from 42 onward exist and should load, show their claim state and chain in play like the earlier ones. The chain should keep going through mission 80 so players can keep earning.

When the current mission completes, MissionManager marks it done with status 2. It then loads the next mission's info with GetMissionInfo(missionID + 1) and writes that one as status 1. After that it calls ChallangeInit only if missionID is at most 41. Because missionID now holds the next mission's id, finishing mission 41 loads 42, and 42 fails the check. ChallangeInit is then never called, so isOneTimeCall stays false and Update stops checking. The cap simply sits too low for the missions we want to offer, so I raise the bound and the comment to 80. I keep the cap itself rather than removing it, because with no cap the chain would run past the last real mission row. I should still confirm the data actually goes far enough for 80.

A test should seed missions 1–41 as done and 42 as active, then restart. It should check that missionID is 42 and that the claim indicator shows. Then it should start play and push missionCount to the target. After that, mission 42 should be stored with status 2, missionID should become 43, and the challenge texture should move to the next entry.